The print-HTML test that starts the program with a page and a close event that does not exist sometimes runs very slowly, or hangs, on Mono under X11. It should finish promptly and dependably, without depending on whether a display is available on the test machine.

The test writes a small page into a temp folder and starts Exe through ProgramRunner.Start, passing null for the environment along with the page and a /e argument naming NoSuchCloseEvent. It then reads stdout and stderr asynchronously. With a null environment the child probably inherits DISPLAY. When the program exits while its main thread is inside Mono's X11 calls, Mono can stall the process for half a minute or more before ending it. That makes the test slow, or flaky against any timeout.

I'm not going to add waits or longer timeouts. Instead I'll take away the display: pass a dictionary that sets DISPLAY to an empty string, using the environment parameter Start already accepts. That needs a using for System.Collections.Generic, and a comment explaining why. I still need to check how Start applies an empty value, and that the test's expectations on output still hold when no X11 connection is made. The test should still confirm the run ends without stalling.